Several reference classes (areas, units, companies, and probably others) each repeat the same load-by-ID routine. It checks the session, reads the row, throws NotFoundException when the row is missing, and logs failures under the right event code. Each class also carries its own copy of the current-user lookup and of the null-to-empty text column read. The copies can drift, and any fix to logging or error handling must be made in each class. I want one shared implementation with exactly the same exceptions, messages and log entries as today.

In SArea, a private Find checks the session for null, builds a ReferenceGateway, reads the SAREA row and returns null when it is absent. Otherwise it loads the firm and builds the area. Load and LoadAlive both wrap Find in the same try/catch. A NotFoundException is logged as ItemStorageLoadError and anything else as ObjectGetError, both with the user from a private CurUserID, and the exception is rethrown. LoadAlive also treats a deleted area as not found, with the same SareaNotFound message. Unit.Load and Company.Load hold the same block inline. Each class has its own CurUserID, and Company has its own GetString for DBNull text columns.

The cause is plain duplication. The logging policy is tied to the lookup code, and the lookup differs only in which gateway method is called, which message is formatted and how the object is built. I will move the policy into one internal static helper in the Domain namespace. It will take the ID, the session, a function that reads the row from a gateway, a function that formats the not-found message from the ID, and a function that builds the object from the row. Passing the reader as a function of the gateway lets the helper do the session check first and only then construct the gateway, which keeps the old order. The message function runs only on the not-found path. A create function that returns null also means not found, and that covers LoadAlive without adding a second flag.

I could put these helpers on the shared base class the constructors call with base(session). That base probably serves other domain types that have no business with ReferenceGateway, so a separate helper keeps the gateway dependency narrow. Plain static methods with delegates also leave the public Load signatures untouched.

Edge cases:
- A null session still throws ArgumentNullException inside the try, so it is still logged as ObjectGetError, as SArea's Find path did before.
- In LoadAlive, the old Find loaded the firm before the deleted flag was checked. I will keep that order: the create function builds the area, including Firm.Load, and then returns null if the area is deleted. A deleted area with a missing firm therefore fails the same way it does now, and I will say so in a comment.
- The NotFoundException for a deleted area keeps the SareaNotFound text and the ItemStorageLoadError code.

SArea's Find becomes Create, which takes a row and no longer checks the session or calls the gateway. The three classes lose their CurUserID, Company loses GetString, and all of them read text columns through the shared GetString. The Gateways using and the Log alias go away from these files. Other reference classes probably follow the same pattern and need a look.

Tests should pin down the following:
- Loading an unknown ID throws NotFoundException with the class's message and logs ItemStorageLoadError.
- A null session throws ArgumentNullException logged as ObjectGetError.
- A gateway failure is rethrown and logged as ObjectGetError.
- LoadAlive on a row with DELFLAG set throws NotFoundException, while Load returns the same row with IsDeleted true.
- Text columns holding DBNull come back as empty strings.